The internal bulk-operation state class carries a static helper that runs an operation's post-configuration hook. That logic doesn't belong on a per-operation state holder. The state class should only hold state, while either form of PostConfiguration keeps working.

Today BulkOperationState exposes a static ApplyPostConfiguration<T> that reads the operation's untyped _postConfiguration field. If the field holds an Action<BulkOperation<T>>, it calls that. Otherwise, if it holds an Action<BulkOperation>, it calls that. If it holds neither, for example when it is null, nothing happens. The helper works only on the operation itself and never touches the state's fields (IsConfigured, Columns and the rest). So it reaches into the operation from a class that has no reason to know about the hook. I plan to delete it so the state class stays a plain data holder. The dispatch probably belongs alongside the operation that owns the field.

Every caller of BulkOperationState.ApplyPostConfiguration still needs a look and must be pointed at the new home of the dispatch. Otherwise the build breaks, or worse, the hook silently stops running. Whatever replaces it has to keep the same precedence, typed form first and then untyped, and must stay a no-op when no hook is set. A test should set each form through its PostConfiguration overload and check the hook runs exactly once with the operation. It should also check that an operation with no hook still executes normally.